Engine tests leak state from one test to the next through the platform layer's static frame events. Handlers subscribed in one test keep firing in later ones. Each test should start with no frame-event handlers, as a fresh process does, so that platform-layer tests stay independent.

In the base test class's Dispose, the current code already resets static state. It walks every non-generic class in the assembly of PL_DefaultBooter and calls DestroyBySettingToNull on the matching PlatformLayer.Singleton<> type. That clears the singletons. The static events on PL_UpdateFirst and PL_UpdateLast are not covered. The new platform tests build a full platform layer, so components from an earlier test probably stay subscribed to those events and run against destroyed objects in the next test.

Listing each event by name would be fragile. Instead I'll use reflection to null every static non-public field of delegate type on those two classes. Field-like events are backed by exactly such fields, so this catches any event added later. Other classes with static events would still need a look. A test should build the platform layer twice, across two test instances, and check that the second run sees only its own handlers fire.